The audit log (bitácora) entries written by the BuzonFiscalTributario controller still use the old movement-type names for the search and the update actions. These need to move to the updated movement-type set that the rest of the application now uses. That keeps the log consistently categorized and keeps the project building against the current enum.

The controller writes two bitácora entries. One is logged after querying the Buzón Fiscal for cancellation requests, using the listed UUIDs, and is tagged EnumTipoMovimiento.Busquedas. The other is logged after applying changes, and is tagged EnumTipoMovimiento.Modificar. Elsewhere in the project the movement-type vocabulary is being unified. Modificar, Modificacion and Actualizacion become Cambio. Insertar becomes Alta, Eliminar becomes Baja, and Consulta becomes EjecucionConsulta. This controller is probably one of the remaining callers on the old names.

The query action is really running a consultation against the buzón rather than a generic search, so I map it to EjecucionConsulta. The update action maps to Cambio, the same as the other modification logs. Only the enum value changes. The module name "BuzonFiscalTributario", the message text and the GrabarBitacora call stay as they are. I still need to check that no other usage of Busquedas or Modificar remains in this file. A test should confirm that each action records a bitácora row with the expected movement type.